RequesttdsecuL_3_83 and its sibling request classes cannot be used as real requests to the trading server. Each has a do-nothing constructor that takes a plain object, does not share the common request base, and leaves several body fields typed as dynamic. Callers need these classes to take the CommonDTO, behave like every other request DTO, and have concretely typed fields so misuse is caught at compile time.

Today RequesttdsecuL_3_83 is a bare partial class. Its constructor takes an object and ignores it. It does not derive from global::WELVAVEX.Client.Contract.ReqBaseDTO, so anything built around the base request type probably cannot accept it. Several members are dynamic: co_no, comm_begin_date, comm_date, comm_end_date, comm_executor and comm_opor. The neighbouring fields in the same class are already plain int, such as comm_begin_time, comm_end_time, comm_dir and asset_acco_no. So int looks like the intended type for the date, operator and company-number fields. I will make the class inherit ReqBaseDTO and take a CommonDTO, which it passes to base, instead of inventing a local way to store the common data. I will replace the dynamic fields with int.

The same fix has to be applied across the other request classes in the same state. Some of them also declare their own CommonDTO or StrTag property. Those should go, probably because the base class already provides them, though I still need to confirm that on ReqBaseDTO. Call sites that pass something other than a CommonDTO, or that assign non-int values to the newly typed fields, will stop compiling and must be fixed. A test should build the request from a CommonDTO, check it is a ReqBaseDTO, and check the retyped fields round-trip as int through serialization.